The centre-of-mass setup in NPCcar's start code is hard to read. It runs through throwaway float temporaries and chained assignments just to lower the centre of mass to -0.8 on y and move it to 0.2 on z. The code should state those two values directly, with identical runtime behaviour, so the intent is obvious to anyone tuning the car's roll stability.

Right now NPCcar copies rigidbody.centerOfMass into a local Vector3, sets y to -0.8, and writes the vector back. It then reads centerOfMass again, sets z to 0.2, and writes it back again. The values travel through num, num2 and z, which are assigned, reassigned and never used for anything else. The chained assignments make a reader work out that the result is simply y = -0.8 and z = 0.2. The LevelManager posTmp block and the RightBT alpha code have the same pattern and get the same cleanup.

I keep the two separate read-modify-write passes instead of merging them into one vector. That way the order of writes to the rigidbody is unchanged, and the change stays purely cosmetic, with the existing comment still describing it. The only real risk is a typo in a constant. A check should confirm that after start-up the rigidbody's centerOfMass has y of -0.8 and z of 0.2, with x untouched.